In the ENI device manager, SelectedDevice and the SetSelectedDevice command do not work: nothing ever sets them up. Consumers cannot select a device, and setting one does not change what the manager reports. The ORCA device manager has the same gap. Selecting a device should make the manager report that exact device as selected.

The ENI manager's constructor sets up _setupDeviceCmd and the host-discovery event handlers. It never assigns _selectedDeviceProp or _setSelectedDeviceCmd. A comment on those fields even says they are never assigned in this class, so SelectedDevice and SetSelectedDevice, which depend on them, have nothing behind them. Accessing either probably throws a null reference. The ORCA manager has the same unassigned fields, plus an empty SetSelectedDeviceImpl.

The fix is to create both in the constructor, next to _setupDeviceCmd, using the same ObservableProperty and CATActionCommand patterns. The property gets a no-op change callback. The command just writes the given device into the property's Value. For ENI, an inline lambda is enough, since there is no separate handler method. In ORCA, I fill in the existing SetSelectedDeviceImpl instead. The outdated comment goes away.

A test should build an ENIDeviceManager2 over the mock discovery and check that SelectedDevice starts as null. It should then execute SetSelectedDevice with the first available device and assert that SelectedDevice is the same instance.